Some local variable names in the Actor class say something the code doesn't do. In the holster setup, the array holding every transform under the rig root is called "hips". In the ragdoll force code, the scaled-down force is called "head_force" even though the body receives it when the head is hit. These names mislead readers. They should be renamed to describe the values, with behaviour left exactly as it is.

In the holster lookup, the array from GetRigRoot().GetComponentsInChildren<Transform>() holds every transform in the rig, not only the hips. The loop matches names against "aux_M_1_aux_bind", and the last match wins. A name like rig_bones describes the array. In the ragdoll code, head_force is m_RagdollDir times 0.8 of m_RagdollForce. It goes to m_RigidBody when m_RagdollPoint is Head and to m_HeadRigidBody when it is Body, so it is the force for the part that wasn't hit. Calling it reduced_force matches the comment about the other part getting 80%.

This is a rename only. The factor, the branch on HitPoint, the loop and the last-match holster rule all stay the same. I am renaming the variables rather than writing comments to explain the misleading names, because a comment would still leave a wrong name at each use site. Both names are locals, so nothing outside these methods depends on them. The same kind of cleanup is being done in the other Actor partial files. A test could check that a head hit still gives the head the full force and the body 80%, and the reverse for a body hit.